The SendIM binder has its own "invalid delay" error, with an `InvalidDelay` code in `SendIMError` and a matching message resource. We want that dedicated code and message retired, so that `SendIMError` lists only `SendMsgError` and `PortBlocked` and the delay is read with a plain parse.

Today the delay getter evaluates `Delay` and returns 0 when the result is empty. Otherwise it runs `int.TryParse` with the invariant culture. Text that does not parse, or a value below zero, raises an `ActivityException` carrying `SendIMError.InvalidDelay` and `R.ErrorSendIMInvalidDelay_f`. That check is the only reason this file imports the resources namespace. To drop the code, I collapse the getter to "empty gives 0, else `int.Parse` with the invariant culture". I then remove the enum member, the resource string and the now-unused using.

The behaviour changes, and I have to be clear about how. Non-numeric text now surfaces as a `FormatException`, and an out-of-range value as an `OverflowException`, instead of an activity error. A negative number is no longer rejected at all, so whatever consumes this value needs a look for how it treats a negative delay. I also search the project for any remaining `InvalidDelay` or `ErrorSendIMInvalidDelay_f` references. A test should pin down three things: empty gives 0, "5" gives 5, and "abc" throws `FormatException`.